In the SQL restore item selection, incremental VSS backups are ignored when the original items list is built, so they can never be offered for restore. Selecting a full backup also leaves the full backup itself unchecked, even though the incrementals in its range are cleared. Selecting a full VSS backup should mark it as chosen, and incremental VSS backups should be part of the original items so that restore chains can include them.

Right now AddOriItems adds an item to _OriItemsList only when its BackupMethod is BM_VSS_BACKUP or BM_VSS_COPY_FULL. Anything marked BM_VSS_INCREMENTAL is silently dropped, yet the selection switch further down has a BM_VSS_INCREMENTAL case. That case is probably unreachable for real data, because incrementals never enter the list. The full-backup case (BM_VSS_COPY_FULL and BM_VSS_BACKUP) walks pairlst from range.nBeginIndex to range.nEndIndex inclusive and clears the incrementals. It never sets _tempArray for the full backup itself, and the comment there says so outright. Selecting a full backup therefore leaves the full backup itself unchecked.

The fix has two parts. I add BM_VSS_INCREMENTAL to the filter in AddOriItems. After the clearing loop I set _tempArray[nFindIndex] = true and update the comment to match. I do this after the loop so the mark stays even if the loop also touches that index. Setting it before would risk being overwritten, although the loop only clears incrementals, so that is unlikely.

I still need to check that the incremental branch handles items now arriving in the list, and that nFindIndex is a valid index into _tempArray whenever this case runs. A test should cover three things. An incremental item passed to AddOriItems ends up in the list. Selecting a full backup marks it and clears every incremental in its range. Entries outside nBeginIndex..nEndIndex are left alone.